When a user adds a custom code to the certificates list, the duplicate check compares it only against inspection codes. A certificate code can therefore collide with an existing certificate, while a code that clashes only with an inspection gets wrongly rejected. Also, the editable custom inspection and certificate option lists do not reflect the entries after sorting or after loading from the database. Codes should be checked against the list actually being edited, and the editable lists should stay current.

The collision loop for new codes walks _comps._inspections even when the list being edited holds certificates, and the comment admits this. I am switching it to iterate that list's own _entries, comparing _opt.Code case-insensitively as before. Checking both collections instead would keep rejecting certificate codes that clash only with inspections, which is not what users expect. A test should add a certificate code equal to an existing certificate code and expect it to be rejected, and add one equal only to an inspection code and expect it to be accepted.

Separately, after the sort routine reorders _inspections and _certificates, _custominspList and _customcertList are not rebuilt, so I call InitContent on both there. At the end of the database load loop I replace InitContent with LoadDefaultsFromDatabase so the database defaults are merged in. I still need to confirm that LoadDefaultsFromDatabase ends up doing the structure updates that InitContent did, and that the custom lists are initialised before the sort runs.